The shared enums for AOTF qualifiers, detector channels, filter wheels and SI prefix potentials now use a new, consistent member naming scheme. This command code still refers to the old member names, so it no longer builds against the updated library. It should compile again and behave exactly as before. Every AOTF qualifier, channel and filter wheel must map to the same human-readable label. Unknown values must still fall back to "Unknown" or "Unknown Filter". Reference-field, length and variant values must keep formatting with the same automatic SI prefix choice and two digits.

This file turns raw hardware enum values into display strings for the exported description XML. One switch maps each EAotfQualifier to a label such as "Visible", "Chaser UV" or "Supercontinuum Visible". Another maps each EChannel to "PMT 1" through "PMT 10", "Transmission", the NDD, LPVis and APD labels. A third reads the "Qualifier" attribute as an integer, casts it to EFilterWheel, and writes a "FilterType" attribute. In three other places a length quantity is formatted with CreateFullSIString using EnumSIPotentials.Normal and two digits. All of these use the old member spellings: FLS_AOTF_QUALI_*, FLS_PMT*, APD*, FWQ_* and Normal. Since the enums were renamed, none of these references resolve any more.

The fix is a name-for-name substitution that leaves every label untouched. FLS_AOTF_QUALI_VIS becomes eVisible and FLS_AOTF_QUALI_SUPERCON_VIS becomes eSupercontinuumVisible. FLS_PMT1 becomes eChannel1, FLS_PMT_TRANS becomes eChannelTransmission and APD1 becomes eChannelAPD1. FWQ_EXPOS_UV becomes eExcitationFilterUV and FWQ_FRETEMISSIONWHEEL becomes eFRETEmissionFW. EnumSIPotentials.Normal becomes eNone. The other call sites that move along with this use the same style, such as eScanIdle, eDataSourceCamera and the eNone of EAutoScalingType. So I am following the library's convention, not inventing one.

I considered keeping the old names as obsolete aliases inside the enums so that this file would not need to change. I reject that because it leaves two spellings for every value and lets the old names spread further. I also don't want to replace the switches with Enum.GetName or a generated lookup. The labels are deliberately different from the member names, for example "Visible And UV" and "ExternalDetection FW". The explicit switch is the real mapping, and it should stay readable case by case.

The riskiest part is that the filter wheel value comes from an integer stored in XML. The cast only produces the right label if the renamed EFilterWheel members kept their numeric values. I still need to check the enum definition, because a renumbering would quietly mislabel older data. The same goes for Normal versus eNone. The comment says the SI quantity picks both the prefix and the digits. That holds only if eNone means "no forced potential" just as Normal did, so I want to confirm the underlying value and how CreateFullSIString treats it. There is a similar pairing in another file, where AotfControllerWLL and AotfControllerVIS map to eSupercontinuumVisible and eVisible. It suggests some old names were aliases for the same values, which I should keep in mind while matching cases.

The EChannel tag members FLS_ALLETAGS, FLS_CH1ALLTAGS and FLS_CH1TAG32 keep their names in this switch. I need to check that they still exist under those names in the updated enum. If they were renamed too, the build tells me. Whichever way that goes, no two case labels may end up on the same value, or the switch will not compile. The default branches stay as they are, so unmapped values still yield "Unknown" and "Unknown Filter".

A test should walk every mapped AOTF qualifier, channel and filter wheel value and assert that it produces exactly the label used today. It should feed integer filter wheel qualifiers through the attribute path. It should check that an unmapped value hits the default. It should also format a few lengths and a reference-field value and compare the value string and unit with the current output. That pins down the SI prefix choice.